The shared model types such as Users, Payments and Fleet_Statements are spread across several VIP.Module sub-namespaces. Forms have to import each one or spell out long qualified names to use them, and any form that skips this no longer compiles. I want these types to be reachable directly from the VIP namespace, so every form refers to them by their plain names and the project builds cleanly.

This form imports VIP.Module.Common, Accounting, Data, DailyReports, Estimate, Reload, Synchronization and VIP.RestApi.SmsRequest. On top of that, it still fully qualifies its fields: User is a VIP.Module.Common.Users, and Payment and Fleet_Statement are VIP.Module.Data types. That qualification is probably there to avoid ambiguity between same-named types in those namespaces. Newer forms like Form_TiresInventory already declare a plain Users inside namespace VIP with no module imports. So the types are probably meant to live directly in VIP, and once they move, these imports and qualified names will no longer resolve.

The fix is to drop the module and SmsRequest imports and write Users, Payments and Fleet_Statements unqualified. I could keep aliases or the qualified names, but that would hold the old namespaces in place for one file only. The field behaviour must stay the same: User still starts as null, and Payment and Fleet_Statement are still created at construction. I still need to check that no other type this file uses lives only in the removed namespaces, and that no two types now share a name in VIP. The real test is that the whole project builds and that this form still loads and fills its payment data as before.